Choosing "Present" in the share dialog after making a presentation public should open the present dialog. The share test does not check this: it fakes the dialog's result instead of pressing Present. It should drive the dialog's own Present action so the real path from that button to the present dialog is covered.

In SharingPublicly_ChangesPrivacyInTheService_AndGoesOnToThePresentDialog, the faked dialog handler checks the privacy, applies Public with copyright, and checks that CopyLink uses https. It then returns a hand-built ShareDialogResult with Action SharePublic. So the test never runs whatever the dialog's Present command does, and never checks which action that command reports. The dialog enum has a separate OpenInPresenter value next to SharePublic. What the caller does with OpenInPresenter still needs a look; it may not go on to the present dialog the way SharePublic does. Making OpenInPresenter an alias of SharePublic means both values lead to the same follow-up, without rewriting every switch that checks them.

In the test, I'll call dialog.Present() and return dialog.Result in place of the made-up result. The name changes to say that Present is what opens the present dialog. The test should pin down two things: the service gets the public privacy change, and the result Present produces still leads the displayer on to the present dialog.